Rebuilding the launcher's app grid, and the tray's app row, gets slower with every installed app. Both noticeably pause on each entry while filling in. The views should refill promptly, so installing an app or rotating the screen does not leave the UI stalling for seconds.

The apps view model walks the installed applications and calls Add for each one, then does a Thread.Sleep(100) before logging. The tray view model does the same: a 100 ms sleep when it builds the "Apps" entry, and another before each buttonsInfo.Add. Each rebuild therefore costs about 100 ms per app on the calling thread. Installing or rotating repeatedly multiplies that cost. The sleeps add nothing. Each Add already raises CollectionChanged, so a bound view fills in item by item. I will delete the sleeps and drop the now-unused System.Threading using. I won't move the work onto a background thread, because these collections feed bound views, and batching would change the per-item notification behaviour.

Item order has to stay the same. The Apps entry still goes last, since UpdateTheme depends on that position. For tests, I'll run ten installs through Host.Apps and ten landscape rotations through Host.Tray, and assert that each batch finishes within 4000 ms.